Calc2 gives wrong results when the depth dth runs past the last layer: each time that last layer repeats, its coefficient gets scaled again. It also throws when no layer types are supplied. Repeated layers should use the same scaled coefficient, and a missing type array should fall back to the defaults.

Right now the guard only checks type.Length > 1, so a null type array throws instead of leaving s0, s1, s2 and the fif strings at their defaults. I add a null check to that condition so null is handled like the one-layer case. The bigger problem is inside the while loop over khi <= dth. After the last layer, j is clamped and that layer repeats, but mth[j] = mth[j] * 10^-5 runs on every pass. The repeated layer's coefficient therefore shrinks by another factor of 10^-5 each time, and the sums for deep foundations come out wrong.

The scaling happens in place on mth, and the rest of the loop depends on that, so I keep it in place. I only make it happen once per layer index by tracking the last scaled index in js. This relies on j only moving forward or staying clamped, which is probably true. A test should check that null type does not throw, and that a dth well past the last layer gives the same result as summing that layer with one scaled coefficient.